The tutorial triggers in MissionContent look up each tutorial's progress with hard-coded numbers (1, 2, 3, 7, 6) into Player.Instance.TutorialProgress, even though the event raised right after each lookup names its tutorial by type. Nothing ties a number to its tutorial, so reordering or adding tutorial types can quietly point a check at the wrong entry and show a tutorial twice or never. Each check should plainly read the progress slot of the tutorial it is about to start. The local variable is also misleadingly named as a "type" when it holds a progress value.

The method runs a series of checks. When the player is in area 0 at level 1, 2, 4 or 5, or has enough HardCurrency to afford WeaponPurchaseCost[1], it reads an int from Player.Instance.TutorialProgress and pushes a TutorialEvent onto uiEventStack if the value is 0. The index for each read is a bare literal: 1 for Progression, 2 for WeaponUpgrade, 3 for WeaponPurchase, 7 for Challenges and 6 for FreeCrate. The TutorialEvent constructed inside each block already names the matching TutorialSystem.TutorialType, so the tutorial's identity is written twice, once as a number and once as an enum member, and nothing keeps the two in step.

I want each read to index by casting the same TutorialType that the event uses. That makes the tie between the lookup and the tutorial visible and lets the compiler follow renames. If the enum is ever reordered, the check and the event move together. I could pull the shared "read progress, test for 0, push event" pattern into a helper. But each block passes different callbacks (map-scroll disable/enable for three, null for Challenges) and FreeCrate does extra work on the crate time first. So I'll keep the blocks as they are and only fix the index and the name. I'll rename tutorialProgressType to tutorialProgress, because it holds a progress value, not a type.

The main risk is that this is only a clean refactor if each enum member's underlying value equals the literal it replaces. Progression must be 1, WeaponUpgrade 2, WeaponPurchase 3, FreeCrate 6 and Challenges 7. I still need to open TutorialSystem.TutorialType and confirm this, and check that the enum has no explicit values or gaps that shift things. If any value differs, the stored per-player progress array is keyed by the old numbers. Changing the index would then read a different slot for existing saves, so I'd need to look at how TutorialProgress is sized and written elsewhere before going ahead. It's also worth searching for other places that index TutorialProgress with literals, though this task only covers this method.

For tests, I'd pin that each enum member used here casts to the same index the old literal used, so a future reorder fails loudly. A behavioural test should set the area, level and currency conditions, zero and non-zero the relevant progress slot, and assert that the right TutorialEvent type is queued, or not queued, on uiEventStack.